The screenshot save endpoint has no test for the successful case. When a terminal posts a valid screenshot (a base64 PNG data URI plus resolution and display code), the image should go to the image host, and the cloud should receive a link to it along with the display code. We want a test for that round trip, so the cloud reporting path can't break silently.

Today the screenshot test class only checks that api/screenshot/save rejects an incomplete body with BadRequest. That body has just a screenshotId. Nothing exercises a complete request. The fixture now runs a fake cloud server, points CLOUD_API_ADDRESS and ImagesServiceAddress at it, and records what is posted to it. So I can write an end-to-end check against the real plugin instead of mocking the uploader. I'm taking that route because it covers the real wiring: configuration, upload, and the call to the cloud.

The test posts a small byte array starting with the first four bytes of the PNG signature as a data URI and expects OK. It then finds the single post to api/internal/arrivals/terminal/screenshot and checks two things: that displayCode is "d1", and that fetching screenshotUrl returns exactly the original bytes. That pins down that the data: prefix is stripped and the image is decoded correctly, not just that some URL was sent. Single() also catches duplicate reports. Parsing the body needs Newtonsoft's JObject, and the helpers need System and System.Linq. The fake cloud must serve back what was uploaded, which the settings test also relies on.